The script wrappers for the ERB_Publish_Report form reach the dictionary root through `this.root` in each `WrappedScript` getter. Other wrapper files in these dictionary assemblies use different qualifiers for the same root: `this.root`, the form class name, or a separate `DexApp` alias. This makes the generated-style wrappers inconsistent and harder to read and maintain together. The wanted outcome is for every procedure and function wrapper on this form to reach the dictionary in the same plain way, with the same scripts returned as before.

Each wrapper class for ERB_Publish_Report overrides `WrappedScript` and looks up a script by name: `OpenCompaniesWindow` and `SetSingleReportDestinationToCurrentCompany` under `Procedures`, and `BuildTempCalcsTable`, `BuildTempColumnsTable` and `BuildTempWorksheetsTable` under `Functions`. Each getter starts from `this.root.Dictionary`. The lookups themselves are fine. The problem is only how `root` is qualified. In sibling files the same member is reached as `NavigationListObjectForm.root`, or the dictionary is reached through a `DexApp` alias. That spread of styles is what I want to remove.

I'll drop the `this.` prefix and write plain `root.Dictionary...` in every getter, matching the other files I'm updating alongside. I won't qualify with the owning form's class name. That style ties each wrapper to its form type and is exactly what I'm removing from NavigationListObject. `NavigationListObjectForm.root` suggests `root` may be a static member. If so, `this.root` could not reach it at all, since C# does not allow a static member to be accessed through an instance, and plain `root` covers either case as long as the name resolves from inside these nested wrapper classes. I still need to check where `root` is declared and that no local or parameter named `root` shadows it in these getters.

Form names, script names, and the choice of `Procedures` versus `Functions` must stay exactly as they are, because the lookup is by string at call or hook time. A test or smoke check should confirm that each of the five wrappers still resolves a non-null script from ERB_Publish_Report after the change. Any remaining `this.root` uses elsewhere in this file, outside these getters, also need a look for consistency.